The command strip at the bottom of the form looks misaligned. The "Import as Per Schedule" button extends a few pixels further right than the "New A.Code" button that shares its slot. The blue hint labels beside it ("* F5 in Remarks picks a remark", "* Use Details for 'any other' items", "Press F5 to search") are narrow enough that their text may clip. The Close button also sits tighter against its neighbours than it needs to. I'd like the buttons to line up cleanly, the hints to have more room, and the strip's overall right edge to stay where it is.

In the layout code, every control in CmdGroup is placed with Put using absolute coordinates. Several buttons share horizontal slots and are toggled with Visible depending on mode. CmdImportAsPerSch sits at x 430 with width 140, so its right edge is 570. CmdNewACode, which occupies roughly the same slot, sits at 465 with width 100 and ends at 565. The two hint labels and the search label start at 575 with width 185, which puts their right edge at 760. The mismatch between 570 and 565 means the strip looks ragged depending on which button is showing. The 185-pixel label width is probably too tight for "* Use Details for 'any other' items" at the default font.

I'll move CmdImportAsPerSch left to 425 and keep its width of 140. That makes it end at 565, the same as CmdNewACode. I could shrink it instead, but its caption is the longest in that slot, so I'd rather shift it than narrow it. That frees space on the left of the labels. I'll start lblRemark, lblNote and lblSearch at 565 and widen them to 195, which keeps their right edge at 760. Nothing beyond the group's current right side needs to move, and the labels butt directly against the buttons' shared edge.

CmdClose goes from width 50 to 45 while staying at x 240. Its right edge moves from 290 to 285, leaving a wider gap before CmdExcel at 295. CmdClose still overlaps the space used by CmdImportAsPerReturn and CmdRatio. I'm not changing those overlaps, and BringToFront still decides which control draws on top. "&Close" should still fit in 45 pixels, but it's worth checking under larger system font scaling.

Nothing else in the file depends on these specific numbers as far as I can tell, though a quick check for any code that repositions these controls at runtime is worthwhile. I can't easily test this automatically, so I'll verify by eye. In each mode that makes CmdImportAsPerSch or CmdNewACode visible, the right edges should coincide with the start of the labels. All three hint texts should render fully without clipping, and the Close caption should remain readable.